The engine exposes the current record's fields and the file states through cryptic member names such as bWxRE, dc, xmw2z, dd, da, db, eg, aYoSiZ, ey and MUwWw. Because of this, the callers, the logging code and the tests are hard to read and review. These members should have descriptive names that say what each one holds, and behaviour should not change.

The engine keeps the record being processed in short, opaque fields. bWxRE holds the status code: the tests expect -7 for an Archive row and -701 for an Update row, and the catch blocks write -11 or -12 to it. dc holds the message text and xmw2z the exception details. dd, da and db hold the time, the operation and the URL. eg and aYoSiZ hold the batch-file and metadata-file states, and eg surfaces as the exception message when a batch file can't be read. ey and MUwWw feed item size and progress. The engine is written through locals such as jv, kf, kp and ky, so their type is probably the same engine. I am giving these fields meaningful names: recordStatus, recordText, recordDetails, recordTime, recordOperation, recordUrl, batchFileState, metadataFileState, currentItemSize and progressPercent.

This is a pure rename. Every reference has to move in the same step, or the build fails: the log-record writer, the status reader, the catch blocks and all the test classes. Other fields like du, dn, ooBIY and mEDxvZ keep their names for now. The existing assertions should still pass unchanged, for example the status codes and the batch-file message matching the thrown exception.